The play-event enum carries leftover event names (EiMitään, Pysähtynyt, Rikkinäinen, Karkaava, Vajariosuma, Torjunta, Laukaus) that are separate values nothing in the rules handles. Code that still uses them should get the event the rules actually act on. Two other enums also need a "none" choice and a faceoff-clearing choice.

Today Pelitapahtuma gives each leftover name its own value. EiMitään, Pysähtynyt, Rikkinäinen and Karkaava sit between Eiv and Maali, and Vajariosuma, Torjunta and Laukaus sit before AloitusTeoria. Any code that still returns one of these produces an event that no handler for Maali, Vaara, Siivous and the rest recognises. I don't want to delete the names, because callers may still use them. Instead I define each as an alias of the event it really means: EiMitään to Eiv, Pysähtynyt to AloitusTeoria, Rikkinäinen to KiekkoMenettely, Karkaava to Maalivahtihyokkays, Vajariosuma to Vaara, Torjunta to Siivous, Laukaus to NormaalinVaara. Old code then compiles and lands on a handled event.

Two side effects need a check. First, the numeric values of the remaining members shift, so anything that stores or compares these events as integers needs a look. Second, any switch that has a case for both an alias and its target will no longer compile. Alongside this, I add Ei to the enum ending in Peli and Aloitus to the Siivous enum. Tests should pin down which event the shot rules return, including the blue-4 pass and NVeto cases.